The charge details page picks its title with bare numeric literals, 0 and 2, for the charge type. Nobody reading it can tell what those numbers mean. It should use the named charge type values shared with the rest of the finances code, so the mapping stays readable and stays in sync.

In ChargeDetailsPage, the Title switch maps the incoming type integer to a localized string. It maps 0 to "Shell_Finances_Charges" and 2 to "Shell_Dormitories_Charges". Those numbers are magic. The same values also appear in the charges view model and in the API tests when GetChargesAsync is called. The ChargeType constants in CalvoTro.coreTest.MS.Const already name them as Normal and Dormitory. I am adding a using alias for ChargeType and switching on (int)ChargeType.Normal and (int)ChargeType.Dormitory. That way the page keeps receiving an int from query attributes and I don't have to parse or convert an enum there.

I am leaving the switch's missing default arm as it is. Behaviour should not change, provided those casts still yield 0 and 2. The other call sites, ChargesPageModel and the ApiPa tests, get the same treatment so that one definition governs them all. A test should check that each of the two charge types produces its matching title.